The app tests cover waking a machine from the picker, but nothing covers managing the saved list of computers. The missing flows are opening the computers list, adding a machine (including trying a name that is already taken), editing and renaming one, removing one, and having the list survive a restart or be reloaded after the app is switched away. Regressions in any of these would go unnoticed, and one of them could silently corrupt the saved file. Tests are wanted that drive these screens the way a user would and check both what is on screen and what is written to storage.

The test class already drives a simulated phone with `phone.Start()`, `phone.Do(...)`, `phone.Screen()` and `phone.Messages`, and a `Save` helper seeds computers before start. The existing tests stop at the picker page: they tap Wake and check the messages that come back. The other half of the app has no coverage at all. That is the computers page, the add/edit page and the persistence behind them. I want tests that go through those pages end to end.

To check persistence I need to read back what the app wrote. I'll add a small static `SavedFile()` that opens "computers.json" from the isolated user store for the application and returns its text. That lets me compare exact JSON after an add. The expected shape is a "computers" array of Key/Value pairs, where each value holds ip, mac and name. This probably matches how a dictionary gets serialized, and I should confirm the field order against the real writer before fixing an exact string. After an edit I'll use StartsWith, and after a remove I'll use DoesNotContain, so I don't over-specify the entries I don't care about.

The list test seeds HOME and WORK and taps Computers. It asserts the full screen: title, the list with the first entry selected, and the Add and Edit controls. Then it goes back and checks that the picker's comboBox still shows both entries with HOME selected. The add test types into each field. It also checks what the screen looks like when the mac box is empty, because the expected screen then shows the placeholder "eg. 01:23:45:67:89:AB". That watermark behaviour is worth pinning. Next it types a real MAC, saves, and checks both the list and the exact file. After that it adds HOME again and expects the message "Name is already taken." with the screen still on the add page.

For edit, the interesting edge case is an empty list. Tapping Edit there must do nothing, so I assert we stay on ComputersPage. After seeding I restart and tap Edit. The URI should carry choice=edit and name=MY PC, a name with a space in it, and the page should show a Remove button. Renaming to HOME and changing the ip should replace the entry at its original position in both the list and the file. It must not append a new entry or leave the old key behind.

The remove test checks that WORK becomes the only entry, is selected, and that HOME is gone from the file. The last test covers lifecycle. It adds HOME with only a name, backs out twice, and asserts `phone.Closed`. Then it restarts and expects HOME in the picker. It also seeds the file while the app is on the computers page and performs a "switch". I expect the list to be reloaded from storage and to show WORK, not the in-memory state.

Nothing else has to change if the phone harness already understands the "type <field>", "back" and "switch" commands. I still need to check that it does. Each test starts from a clean store, which I assume the existing fixture provides, because the first add test relies on an empty list.